The jump coroutine reads the clock through TimeSource.hgs, and the same opaque name is used for the time accessor across the boss, laser and player code. From the call site nobody can tell whether it returns the current time or a frame delta, which makes the time-based motion logic hard to read or check. The accessors should carry names that say what they return, with behaviour left exactly the same.

The jump routine samples the clock four times: once for startTime, once for the initial currentTime, once per frame after WaitForEndOfFrame to compute elapsed, and again at the bottom of the loop to refresh currentTime. Each sample goes through TimeSource.hgs, passing a boolean built from a ConstantTable.ayn lookup compared against zero. Progress is elapsed divided by duration and gets clamped, so the jump is driven by wall-clock time, not frame count. Nothing here is broken, but hgs reveals nothing about its result. Its sibling hgr is used elsewhere as a per-frame delta, so the two are easy to mix up, and a reader can't confirm that subtracting startTime really gives a time span.

I'm renaming the accessor on TimeSource to GetTime and hgr to GetDeltaTime, and updating every call site in the same pass, because a method rename breaks any caller left behind. That covers this jump routine, the straight-line boss move, the laser sweep and the player pawn's movement, camera height and head sway. I'm keeping the boolean argument and its ConstantTable.ayn expression exactly as they are, since the rename must not change what gets sampled or in what order. The check afterwards is that everything compiles with no remaining hgs or hgr references. The jump's timing, meaning the start time, the clamp and the queued animation crossfade, should behave exactly as before.